The adaptive-game test presses the hint and pause buttons through a scene-level tap and calls the pause menu's resume method directly. It never checks that these buttons are drawn on screen at a usable size, or that Resume can actually be tapped on the pause panel. The test should reach them the way a player would: tapping drawn, sized buttons and the Resume entry on the menu panel.

Right now the test calls GameScene.Tap on the hint and pause buttons' gameObjects, and it resumes by calling pauseMenu.ClickToResume() outright. That path tells me nothing about whether a player could hit those controls. In the player-side setup, AdaptiveFrame places the two buttons at their marks in the top right and wires their handlers with Tapped, but it never draws them at a size. The pause menu's Resume, Restart and Main Menu objects are not laid out on the panel at all, so a direct method call is the only way the test can resume today.

So on the frame side I draw each of the two buttons as a tappable at 120 by 120. I lay out resumeButtonObject, restartButtonObject and menuButtonObject on pauseMenuPanelObject through MenuButtons, and I extend the summary to say so. In the test, AppScreen.Tap takes the UIButton itself, which I expect means a screen-position tap against the drawn size, though I still need to confirm that. M1Games.TapButton presses the button bound to ClickToResume on the pause menu. Invoking the handler directly would be simpler, but it would skip the layout. The test still has to pin down that the hint plays and ends, that the pause menu opens at full scale with timeScale at zero, and that the menu folds away after a real tap on Resume.